The screen-size options on the network options page no longer compile. When the user turns on automatic screen size, the page should fill the four size boxes with the computed default layout. When "Set screen size" is clicked, it should save the four values and apply them as the app's window layout. Until this builds again, the layout can't be edited.

In csOptionNetwork, checking the automatic screen size box fills txt_ScreenSizeTop, Middle, Bottom and Width from calc_DefaultAppFormSize. The save button writes the four values to the "System" registry keys and then builds a new AppFormSize from the text boxes. Both places still name the old tAppFormSize type. The shared helpers now work with clAppFormSize: calc_DefaultAppFormSize returns it and the global AppFormSize property is declared as it. So the old name no longer lines up.

The fix is just to use clAppFormSize in both spots. I'm keeping the object initializer with the same four properties, since the type exposes TopHeight, MiddleHeight, BottomHeight and Width. One thing changes in meaning: if the old type was a value type, the new instance may now be a reference type. Assigning a fresh instance to AppFormSize avoids any aliasing. Whether the layout gets applied after saving, probably through setAppFormSize, still needs a look. A check should confirm that checking the box fills the defaults and that saving updates AppFormSize.